The Simon buttons in the game code are reset to an unlit state through a colour constant that the graphics framework now treats as obsolete. Depending on the framework version, this produces a deprecation warning on every use or stops the build entirely. The game and the button class should compile cleanly against the current framework with no deprecated colour references left. The visible result must stay exactly the same: unlit buttons must still draw fully invisible, in the menu, during sequence playback, while checking input, on level-up and during the automatic strum animation.

Throughout the game loop, the code "turns off" a SimonButton by setting its color to Color.TransparentBlack. This happens when entering the menu, when clearing all buttons before checking gamepad input, when changeCounter reaches a button's buttonSpeed + 10 during playback, before the level-up effect, and in the strum sequence driven by autoCounter. That last path resets the current button at changeCounter == 8, resets it again before decrementing autoCounter, and resets button 15 after it sets autoCounter back to 15. The button class also uses the same constant as the starting colour in each of its four constructors. Because the button is drawn with this colour as a tint, a zero tint is what makes it invisible until it is lit.

The trouble is the constant itself. TransparentBlack is a legacy alias that the framework marks obsolete, probably in favour of Transparent, and newer versions may drop it altogether. In the framework's premultiplied-alpha model both names mean the same value, with every component, alpha included, at zero. Swapping one name for the other therefore changes nothing on screen. I prefer this to writing new Color(0, 0, 0, 0) at each site, which adds noise, and to suppressing the obsolete warning, which leaves the build exposed once the alias is removed.

The edit is mechanical but has to be complete. I need to cover every assignment in this file and the four constructor initialisations in the button class. Other files probably use the constant as well and need the same treatment. I should also search for any equality comparison against TransparentBlack, for example code that decides whether a button is lit, because a missed one would stop compiling once the alias disappears. I will leave the autoCounter and changeCounter logic alone; only the colour value moves.

For verification, the project must build with no obsolete-member warnings about Color. A check should confirm that a newly constructed button and a button after each reset path have a colour with R, G, B and A all zero. A quick visual pass through the menu, playback, level-up and strum animation should show the buttons rendering exactly as before.